The external-UI setup code passes bare magic numbers as the context pointer to the message handler. The MSI registration uses 1, and the cancel notification uses 2. Nobody reading the code can tell what those values mean or whether they line up with what the handler expects. The same file also has a cryptically named loop variable and a redundant cast. Readability should be cleaned up without changing behaviour, so the handler's context values are self-explanatory and match the rest of the setup code, which is being tidied the same way.

Today NotifyCancelSetup calls _handler with new IntPtr(2) as the context. Both MsiSetExternalUI calls pass new IntPtr(1), whether they pass a null handler (when REFRESHINGSAMEVERSION or UPGRADINGPREVIOUSVERSION is "1") or _handler. The handler presumably branches on that context to tell MSI-originated messages from setup-originated ones. The numbers carry that meaning only implicitly. I replace them with (int)CONTEXT_TYPE.CONTEXT_MSI and (int)CONTEXT_TYPE.CONTEXT_SETUP. The enum members have to keep the values 1 and 2, or the handler's dispatch silently changes, so I need to check the CONTEXT_TYPE definition. I also need to check every place the handler compares the incoming context, probably still against literals, so that both sides use the same named values.

I considered local constants, but an enum shared by caller and handler is the clearer contract. The remaining edits are cosmetic. Pdmbuf in the PDM counting loop becomes pdm. Its uses of Scheduled, IsExe, ProductCode and FileName are untouched, so m_iNumberToInstall, iRunningItem and the log string come out the same. In the m_strField1 parsing, the (int) cast on Convert.ToInt32 is redundant and goes. The default iType of 4 when the field is empty stays. The sibling files get the same kind of treatment: descriptive names replace RKYCU, msiHandle and the misspelled trasformPropertyLength, and named ERROR values replace 1641 and 3010. I keep this file consistent with that.

Nothing here should change runtime behaviour. A test should pin down that the context pointer reaching the handler is 1 for the MsiSetExternalUI registration and 2 for the SETUP_CANCELSETUP notification. It should also pin down that the count of scheduled non-EXE PDMs and the logged "Product/File" lines are unchanged for a mixed PdmList. Finally, it should confirm that iType still defaults to 4 for an empty field.